Enemy bullets currently spawn one unit above the enemy plane, so they start behind the enemy instead of coming from its underside toward the player below. Shots should appear one unit below the enemy, and the game tests should expect that spawn height.

In the vijand script, once Time.time reaches volgendSchot, the enemy instantiates schietObj at its own x and at y+1, then schedules the next shot vuurRate later. With the enemy at y 4, that puts the bullet at y 5, above the plane, which looks wrong because the player is below. The fix is to spawn at y-1 and correct the comment to say "below". I keep the spawn x and the timing as they are, so the timing assertions in the tests keep their meaning.

The tests still assert the old height. The first-shot test checks the clone at x -3.02 and y 5, counts objects at exactly y 5 over 100 frames, and then expects -2.62 at y 5. All of these need y 3. EnemyBulletFallsEndsGameOnceAndLeavesAtBottom expects the bullet at y 4.5 after 352 frames, and that becomes 2.5. The bullet now starts two units lower, so it probably reaches the player sooner. The later frame counts in that test, 20 and 4, probably need a look.